Several paying and account flows have no automated coverage, and the manual bank-slip window does not work. Today it has no working submit: a user who has paid at a bank cannot record the slip. It should refuse any empty field, send the slip for the plan chosen in the payment window, confirm, and close. I also want tests that cover the credit top-up, renewal, regional-credit, line-purchase and marketer payments, registration followed by buying a panel, the tariffs list, the licence upload for a blocked user and the support button. Without them, price, tax or back-button regressions go unnoticed.

The test file already drives frmPayment for one case: it asserts a regType=12 post with a cost of 1118000 and checks that the form is not finished. Nothing exercises the other settle causes. frmManualPay only declares regType, payCause and paymentType. It has no constructor calling InitializeComponent and no click or worker handlers, so the manual payment button in frmPayment opens a window that cannot submit anything. That missing behaviour is the real defect. The rest is missing coverage around flows that handle money, where a wrong tax figure or a misrouted back button is easy to introduce.

For frmManualPay I give the form a constructor and a layout: bank combo, amount, account or slip number, a Farsi date picker, payer phone, and submit and back buttons. The submit handler refuses if any of the five fields is empty, shows the "complete the fields" warning, then disables itself and hands the values to a BackgroundWorker. The worker logs in with the three-argument ZenmenoWebserviceManager constructor, which also admits accounts that still have to buy their panel; its third argument is true only when paymentType is "buyCD". It then calls AddManualPayment with regType, payCause and the user's GroupID. A result of "1" shows the confirmation and closes the form. A non-empty failure gets its own message, and an exception turns into an empty result after the error box, so it is not reported twice.

For the tests I reach the forms' private controls through the harness's Field helper rather than making designer fields public. That keeps production surface unchanged. Small helpers keep the cases readable. Ctl and Text read controls. ShownTabs lists which of the five TabItems are visible. Check ticks a radio. PayOnline opens the bank panel if needed, picks a bank, and captures the frmPaymentShow URL and post data before closing it unpaid. Open builds frmPayment with cause, type, cost, payCause and parForm.

The cases should pin the behaviour people see:
- **Credit top-up:** the six plans total 104000 up to 5200000 with tax, and plan 4 posts PB at 1040000. An unpaid gateway leaves the demo credit at 500000.
- **Back buttons:** from the bank choice, back returns to the plans. For causes 22, 45 and the marketer order 31, which open straight on the bank choice, back closes the form.
- **Renewal:** with a parent form, renewal defaults to regType 13 at 312000, and back does not set isClose.
- **Marketer order:** it carries its payCause as payerTell and pays the bare cost.
- **Manual pay:** an empty account number is refused and the form stays open. A full slip produces a transfer whose description starts with bank, slip, regType, phone and user.
- **Registration:** a taken name or a malformed email is refused. A new user lands in frmPayment as "Register 11" on the panel tab, with the bank choice open and a cost of 436800.
- **Tariffs:** the list must hold 10 rows matching the payment window's totals.

The licence and support cases start the real entry point. On Mono the file dialog has to be driven by reflection into FileDialog's fileNameComboBox and openSaveButton. Its folder listing runs on another thread, so I pump for a while before confirming. During the upload the worker turns off isInternetConnected so the completion handler does not restart the program. A second run then checks that the same blocked account reaches MainForm after the upload. For support, Mono's WebBrowser has no engine and probably reports a null Url, so the chat URL is asserted only when one is present. Visibility, TopMost and non-MDI are always checked.

Tests that write to the service (manual pay, registration, licence) run with freshService so the mutations do not leak into other cases. The tariffs window needs its list layout as well, probably alongside loading code that still needs a look.